On machines whose locale uses a comma as the decimal separator, the spot positions in the GameFD data load incorrectly or fail to load, because values like "12.5,-3" are read with the machine's culture. Positions should parse the same on every locale.

When the GameFD rows are read, columns 4 to 6 each hold an "x,y" pair. The code splits the cell on ',' and passes each half to float.Parse with no format provider, so the current culture decides what the decimal point is. Under a culture where ',' is the decimal separator and '.' groups digits, "12.5" probably comes back as 125 or fails outright. The data file itself always uses '.' for decimals, since ',' already separates the pair. So the culture, not the data, is at fault.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and to update the comment that currently says parsing follows the culture. I'd rather not make the whole thread invariant or swap characters in the string, because pinning the culture at the point of parsing is local and explicit. The int.Parse on column 0 is probably harmless, but other float parsing in the project is still worth a look. The test should switch CurrentCulture to a comma-decimal culture, load a row containing "12.5,-3", check that the stored position is Vector2(12.5, -3), and restore the culture afterwards.